When someone adds a contact, they can type in their own mobile number or email address, and nothing tells them that this is a mistake. The app should recognise this and show a clear, translatable message asking for the contact's number or address instead. The contact form also needs a translatable "Name" field label.

This file holds the translation accessors. Each static method calls CxTranslationManager.GetText with a key, an English fallback and an optional languageId, and uses CurrentLanguageId when no languageId is given. Screens has LastNameField and PasswordField but no plain "Name" label. Messages ends with InvalidUrl and has nothing for the case where the user enters their own mobile number or email for a contact. I am adding NameField to Screens. I am also adding MessageNeedDifferentMobileNumber and MessageNeedDifferentEmail to Messages. They follow the existing pattern exactly: keys under "Screens." and "Messages.", a readable English fallback, and the same string.Format wrapper. That way translators can pick them up like every other entry. I do not put inline literals in the view models.

The messages will probably be shown through the new ShowHUDError handler. That handler marshals to the main thread and shows the ProgressIndicator in its error style. The contact view model still needs a look to confirm that it compares the input against the user's own number and email, including any normalisation. The translation resources also need entries for the new keys. A test should check that each accessor returns its English fallback when no translation exists for that key, and that a given languageId is used instead of CurrentLanguageId.